Turning on remembered pen calibration applies the wrong stored values. A valid newer calibration (exactly four values) is ignored in favour of the older one, and a newer entry of the wrong size gets used. The newer calibration should be preferred, with the older one only as a fallback.

When RemembersCalibration is set to true, the setter reads Preferences.debug_touchkitCalibrationParams2. If that is non-null and holds exactly four values, it swaps in the older debug_touchkitCalibrationParams. So a good newer calibration is thrown away. A newer entry that is non-null but the wrong length is kept and goes on to be applied. The comment on the branch says it handles the older TK3 coordinates that may still be in prefs, so the intent is clearly a fallback. The test is simply inverted. The doc comment states the same inverted rule, so it has to change with the code.

I'll flip the test so the older key is read when the newer one is null or not four values long. The existing null check still guards the apply step when neither key has anything. Whether the older key's length is checked anywhere still needs a look. Turning the flag off keeps clearing only the older key.

Tests should cover four cases:
- A four-value newer key is applied.
- A null newer key falls back to the older one.
- A wrong-length newer key falls back to the older one.
- When both keys are null, nothing is applied.